Several statements in the DtmLibrary, Tank and FlowLinearisation.Flume code end with a stray second semicolon (";;"). That is an empty statement. It does nothing, but it clutters the code and triggers analyzer and style warnings. The stray semicolons should go, with behaviour left exactly as it is.

In the simulation-unit switch, cases 39, 40 and 41 assign simuUnit from arg.Variables.GetVariable(...).ValueInt and then carry an extra ";". The case 39 and 40 lookups use GetParNameSimulationPhysicalUnit, and the case 41 lookup uses GetParNameSimulationScaledUnit. The same leftover appears in the scalingFormat reads of PA_FB1_OutScale_DecPoint, in the hTotal calculation for the tilted cylinder, and in the flume's discharge-table and effectiveThroatDiameter calculations. In every case the second semicolon is an empty statement. The compiler accepts it, but it reads like a typo and probably shows up as an analyzer warning about possibly mistaken empty statements.

The fix is to delete only the trailing duplicate semicolon and leave each expression untouched. I will not take the chance to tidy nearby code such as the misspelled correectionExponent or the odd case comments, because this should stay a pure no-op cleanup. A search for ";;" across the project is worth doing to catch any other occurrences. for(;;) loops must be left alone if any exist. No new test is needed. The existing tests only need to still pass and the build should show no new warnings.